The GL alias test hard-codes its account as "01-1000", posting only two key-flex segment values. Now that the alias form shows every key-flex segment, including those from the costing key, that fixed value no longer matches what the form offers or what the save produces. The test needs to fill in whatever segments the form actually renders and check the saved, edited and listed alias against that combined account, so it keeps working as the seeded key-flex structure changes.

Right now the alias test opens the add form, posts btn_rpt_load with just ddl_r_value_0 = "01" and ddl_r_value_1 = "1000", and expects txt_temp to read "01-1000". After saving, it expects the edit page to have "1000" selected and the index row to show "01-1000". All of this assumes a two-segment account. The alias is really built from every key-flex segment, the GL's plus the costing key's. So the number of segments and their values come from seeded setup, not from this test. The other tests being updated around this one also change their expected lookup values, which probably means the seed data changed underneath them too.

Instead of writing in a longer hard-coded string, I'll read the form itself. A regex over the btn_addnew response finds each select whose id ends in ddl_r_value_N and takes its first option value. It matches singleline and non-greedy, so each select pairs with its own first option even when ids carry a prefix. I'll post those pairs as they are, join their values with "-" to get the expected account, and use that in the txt_temp check and the index row. For the edit page I'll check that the last segment's first value is selected. The regex needs System.Linq for Select and ToArray. A form with no segments would give an empty account, and the test would then throw on picks[^1], but the seed should always provide some.